When the language is switched, two labels come out wrong. The sort button shows the wrong caption for one of the sort modes, because the middle mode's caption can never be chosen. And when the player's own unit is selected, the player's name with its suffix is written to the wrong entry in the mercenary list. Both labels should match the current selection after a language change.

In the refresh routine of LanguageSelect, the sort-button caption is picked by a chain on Game_Control.Sort_Inventory_Type. The first branch and the else-if both test for 0, so the else-if is dead. A value of 1 therefore drops to the final else and gets the caption meant for the remaining modes. The fix is to make the second test check for 1. That keeps the three-way structure intact, so 0 and 1 each get their own caption and any other value still falls to the else. I'd rather not turn this into a switch; the one-character mistake is the whole bug. I still need to check which values Sort_Inventory_Type can actually take, in case a mode beyond 2 exists and needs its own caption.

Further down, when Mercenary.Selected_Mercenary.NumberUnit is 0 (the player), a chained assignment writes the player's name plus a suffix to the root label and to AllMercenary[1].Text_Merc_Name. Unit 0 is probably list index 0, so this overwrites the first real mercenary's name and leaves the player's entry stale. It should write to index 0 instead. The non-player branch only sets the root label, so it needs no change. A test should check that with sort type 1 the button shows the second caption, not the fallback. It should also check that selecting unit 0 updates AllMercenary[0] and leaves AllMercenary[1] alone.